Achievements and the journal never advance from ordinary play today. Killing a monster does not add it to the journal's known roles. Picking up items and entering a new level don't count toward any achievement either. The player needs these events to feed the achievements that name them. Finishing an achievement should also reveal the cultures linked to it. Otherwise the journal and the achievement page stay empty unless something is granted by hand.

Right now Handbook can record roles and cultures and can advance achievement progress, but only when something calls it directly. The achievement table has no field that says which event of play an achievement counts. Because of that, nothing ties a monster's death in Monster.OnDie, an item added by CItemManager, or a level finishing its load in SceneManager to any achievement. I am giving each AchData a condition kind and the id it names, where 0 means any. There will be one Handbook entry point that those three places call, so the game code never has to know which achievements exist. Item counting applies only to the hero's own folder, so moving items elsewhere does not count. When an achievement finishes, the cultures that link it get recorded too. The existing culture test therefore changes to expect 2 then 1.

In this test file I am adding one scenario. It spawns wolf 103 with "creatmonster" and kills it through ModFight.Hurt. It then checks that RoleKnown is exactly {103}, that achievement 2 is finished, and that achievement 3 has progress 1. Next it adds two of item 3010001 and expects achievement 4 to have progress 2. Last, it checks that achievement 5 is not yet finished, loads "map0002", waits two frames, and checks that achievement 5 is now finished.